The collab test for a viewer's private talk only drives the private talk menu by calling its controller methods directly. That means it never checks that the menu's accept, decline and cancel buttons are actually hooked up, as they are in the real prefab. It also never covers the invitee turning an invitation down. We want the test to press the real buttons. We also want a scenario where Bob first declines Ann's invitation with his menu's cancel button: his menu closes and hers shows the rejection. Ann then invites again and Bob accepts, so a broken button or a broken decline path gets caught.

Right now the test calls `OnPrivateTalkButtonClick` on Ann's user action menu and then `OnConfirmButtonClicked` directly on Bob's `ViewerPrivateTalkMenuController`. Calling the handler directly skips the button, so the test would still pass if the view had no buttons or they were wired to the wrong handler. Nothing in the test exercises a decline either. The start-up code that builds the viewer menu for the test host only adds the view and the controller. It creates no Button components under `ViewerPrivateTalkMenuView`, so there is nothing to click yet.

On the scene side, I'll add Buttons to the "confirmButton", "cancelButton" and "cancelOnlyButton" children of the view and wire them the way the prefab's inspector does. Confirm goes to `OnConfirmButtonClicked`; both cancel buttons go to `OnCancelButtonClicked`. I'll use `VRMeetingStart.WireClicks`. In the test, a small `Click` helper finds the Button by name among the menu's children and sends it `OnPointerClick` with a `PointerEventData`. That goes through the Button's own onClick path, unlike invoking the handler myself. `Single` also makes the test fail loudly if a name is missing or duplicated.

For the flow, I'll wrap the invite in a two-pass loop. Each pass signs in as Ann, reopens Bob's user action menu, and presses the private talk button. Only on the first pass does Bob sign in and click "cancelButton" on his ReceivedInvite menu. The state change may not be immediate, so I'll use `UnityHost.RunUntil` with a limit of 100, plus a "not declined" message. It waits until the only private talk menus left are a single one in RejectedPrivateTalk. That assertion covers both outcomes: Bob's menu is gone, and Ann's reports the rejection. Signing Ann back in on each pass matters, because Bob is the signed-in user after the decline.

After the loop, the existing checks stay the same: Ann's menu is WaitingForResponse, and minimizing keeps generalViewRoot active on PC. The accept then also goes through `Click(..., "confirmButton")`. One thing to keep an eye on is whether Ann's rejected menu from the first pass is replaced when she re-invites. The later `Menu(WaitingForResponse)` lookup uses `Single` on status, so a leftover rejected menu wouldn't break it. But the final check that exactly two menus are in StartPrivateTalk depends on there being no stale menu in that state.